The quarter-turn rotation values are spelled differently depending on where you look: the rotation helper uses the ROTATION_0 style, while the viewing display code uses Rotate0, Rotate90 and so on. Neither spelling says which way a step turns, even though the EXIF mapping and the rotate-clockwise and rotate-counter-clockwise helpers depend on that direction. I want one consistent set of names that states the clockwise direction outright, used everywhere, with no change in rotation behaviour.

Today the helper returns ROTATION_0 when an item or its Source is missing, and also when a metadata holder or its Metadata is missing. It maps the orientation codes Exif0, Exif90CW, Exif180 and Exif90CCW to ROTATION_0, 90, 180 and 270, and falls back to 0 for a missing or unlisted code. RotateClockwise adds ROTATION_90, and RotateCounterClockwise adds ROTATION_270, which is three clockwise quarter turns taken modulo four. The display code falls back to Rotate0 when there is no source, and swaps width and height for Rotate90 or Rotate270. It also imports PelveNex.Viewing and LandeZa.OpticsPro.Helpers, probably only for its version of the rotation names. Keeping two spellings, or adding aliases, would preserve the confusion. The code already treats every step as a clockwise quarter turn, so naming the members Clockwise0 through Clockwise270 makes that convention explicit at every use.

This is a pure rename. Each old member maps one-to-one onto the new one, so the EXIF table, the null fallbacks and the Add arithmetic keep their meaning. The display file drops those two imports, and I still need to check the remaining files that reference the old members. Tests should pin the EXIF mapping, including the default to 0 for unknown codes. They should check that RotateCounterClockwise and RotateClockwise undo each other and wrap after four steps. They should also confirm that the ideal size swaps only for the 90 and 270 cases.